The generated interop wrappers for the card reveal coroutine no longer build against the current Il2CppInterop runtime. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`, and the binding now expects a different argument modifier for that slot. The same mismatch exists across other wrapper classes, such as the UI feature button, the gacha box and the find-friends provider. The project needs to compile again without changing runtime behaviour. Dispose, MoveNext, Reset and both Current getters must still forward native exceptions, unbox the bool result and map a null yield to null.

In `CardRevealHandler`, each interface member of the coroutine wrapper calls into native code the same way. Dispose, MoveNext, Reset, the generic `IEnumerator<object>.Current` getter and the non-generic `IEnumerator.Current` getter each declare a local `nint exception = 0` and a null argument pointer. Each then calls `il2cpp_runtime_invoke` with the method info pointer, the object pointer, the args and `ref exception`, and passes `exception` to `Il2CppException.RaiseExceptionIfNecessary`. MoveNext unboxes the returned bool. The Current getters return null for a zero pointer and otherwise wrap the object. The only problem is that fourth argument.

The runtime's `il2cpp_runtime_invoke` declaration now takes its exception parameter as `out`, so every `ref exception` is a compile error. That is probably because the interop package was updated. The fix at each call site is to pass `out exception` instead. This file has five such sites. The UI feature button, gacha box and find-friends provider wrappers have the same pattern, and the rest of the generated wrappers probably do too. All of them have to change together, or the build still fails elsewhere. I need to search the whole project for `il2cpp_runtime_invoke(` with `ref` and update every hit, not only the files I open first.

The code suggests another route: a small shim with the old `ref` signature that forwards to the new `out` one, so the generated files could stay as they are. I don't want that. It adds a layer every native call passes through. It also hides the real contract, which is that the callee always writes the exception slot. And the next regeneration of the wrappers would target the real binding anyway. Switching the modifier in place keeps the wrappers matching the API they call.

I'm leaving the existing `nint exception = 0` (and `IntPtr.Zero` / `default(IntPtr)` elsewhere) as it is. With `out`, C# does not need the local to be initialised first, so the assignment is redundant for the compiler. Keeping it costs nothing, and it means the slot is zero before the call no matter what the native side writes on success. The native function probably writes null when nothing is thrown, but I'd rather not rely on that for a pointer that feeds `RaiseExceptionIfNecessary`. The `nint* args = null` and `(void**)args` casts stay as they are.

Some edge cases must keep working. MoveNext has to raise any native exception before it unboxes the result, because the existing comment says unboxing assumes a non-null box when no exception was raised. That order stays the same. The two Current getters still have to treat a zero return as a null result, since a coroutine can yield null to wait a frame. Only the argument modifier changes, so each call's result variable (`returned`, `intPtr`) is used exactly as before. Dispose and Reset ignore the return value and only check the exception, which also stays the same.

For testing, the first check is that the whole solution compiles against the current interop runtime with no remaining `ref` exception arguments. At runtime, a test should drive a `CardRevealHandler` coroutine to completion. It should confirm that MoveNext returns true while steps remain and false at the end, and that a null yield comes back from Current as null. It should also confirm that an exception thrown inside a native method still surfaces as a managed exception through `RaiseExceptionIfNecessary`. Running a gacha box reveal and a friend-suggestion removal would cover the other wrapper shapes, including the one that passes a stackalloc argument.